The test suite has a check on the marketing contacts spreadsheet export, and a companion check on the income-by-rate report, that we no longer want to keep. Both should come out of the suite. The rest of the spreadsheet and report tests should stay and keep passing.

Today, TheMarketingContactsSheetHasAContactARow builds one MarketingContact and sends it through the factory to MarketingContactsGetBytes. It then opens the returned bytes with ClosedXML and reads the first ten cells of each used row. It asserts exactly two rows, and then asserts every value in the data row in order, including the empty cells and the positions of the visit count and city. That ties the test to a fixed column layout, probably more tightly than we want to maintain. I could loosen it to check only a few fields. But the aim is to drop this coverage, not reshape it, so I delete the whole fact. For the same reason I also delete IncomeByRateIsEachRatesShareOfTheMonthsAccommodation from the report tests.

The neighbouring test, AnImportedSheetIsReadIntoATableOfItsUsedRange, stays. Its byte[] sheet suggests it also works with workbook bytes, so the file probably still needs its existing usings. I still need to check whether MarketingContact or any helper is now unused in this file. No new test is needed. The remaining suite should simply still build and pass.